GZipHelper.Unzip stops reading as soon as a single read returns less than a full buffer. Any gzip input whose decompressed data arrives in short reads gets truncated. A common case is two concatenated gzip members. Unzip should return all of the decompressed data. The tests should cover the concatenated case.

The read loop in GZipHelper.Unzip writes each chunk into a MemoryStream. It already breaks when read is 0. But it only continues while read is at least bb.Length, so it treats any short read as end of stream. That assumption is wrong. A stream's Read may return fewer bytes than requested long before the data ends. That probably happens at the boundary between gzip members, so the second member's output is dropped. The fix is to loop until Read returns 0, i.e. while read > 0. The existing zero check then becomes the only real exit. I keep the loop shape rather than switching to CopyTo so the change stays minimal.

The test writes our compressed output `ours` twice into one buffer. It asserts that Unzip returns `data` twice. That pins down that reading continues past a first member whose read fills less than the buffer.